In the level-select scene built by the test host, the level list's scrollbar slider does not follow the list when it is scrolled: after changing the scroll position, the slider still reads its initial value. The slider should track the list's scroll position so the test scenes behave like the real game. Separately, the gem purchase dialog is assembled by hand here, duplicating the main menu's version. The two should share one definition so they cannot drift apart.

Right now the level scene adds a ScrollRect to "LevelList" and a ScrollbarScript whose slider sits on "LevelScrollbar", but nothing links the two. ScrollbarScript only shows a fresh position when UpdateScrollbar runs, and no code here ever calls it on scroll, so the slider stays where it started. I'll keep the ScrollRect reference and hook its onValueChanged to call scrollbar.UpdateScrollbar(). That follows scrolling from both drag and code, which matters because the test sets verticalNormalizedPosition directly. The test should set that to 0.25 on LevelList and expect "LevelScrollbar  slider 0.25" in the dump, on top of the current check for the starting 1.00. That relies on UpdateScrollbar reading the vertical normalized position, which I should confirm.

The buy dialog block here copies MainMenuScene.BuyDialog almost line for line: the same canvas, backdrop, window, text fields, PanelDownAnimation and Buy/Close buttons, with the reward text passed in. Rather than keep two copies, I'll make BuyDialog internal and call it with this scene's gems text, so purchases still write back to the local counter. One thing to check is whether any test looks for names or sprites that only the local copy used. The tests probably find objects by name, so matching names should keep them passing.